Links rendered by this control break when an item's URL or one of its attributes contains spaces, quotes or angle brackets: the value gets cut off or alters the tag. Every attribute in the generated anchor should come out well-formed, whatever value it holds.

Each list item is currently rendered by hand-concatenating an anchor string. The href is the result of ResolveUrl(li.Value), appended after " href =" with no quotes. Every entry in li.Attributes is appended the same way, as key=value. An unquoted value ends at the first space, so "a b.aspx" becomes href=a plus a stray attribute named b.aspx. A value containing a quote or ">" can close or reshape the tag. The cause is missing quoting and missing encoding, not the way the URL is resolved.

I will keep the string-building approach so the list of strings in lst keeps its shape. Each value gets wrapped in double quotes and passed through HttpUtility.HtmlAttributeEncode, which needs a System.Web using. A null attribute value probably encodes to null and concatenates as empty, giving key="". The link text is a separate concern, and I will not change it here. A test should cover a URL with a space and an attribute value containing a double quote and "<", and check that each comes out as a single quoted, encoded attribute.